When a mesh is exported with atlas tiles, UVs that sit exactly at 1.0 wrap to 0. Those vertices land on the wrong edge of their tile, and the seams and borders of the texture come out stretched or mismatched. A UV of exactly 1 should map to the far edge of its tile, while coordinates outside the range still tile as they do now.

Right now the exporter remaps each UV into its atlas tile by running both components through Mathf.Repeat(value, 1) and then scaling by the tile's width or height and offsetting by its x or y. Repeat returns values in [0, 1), so a coordinate of exactly 1 turns into 0. That is the bug. Plenty of meshes put their right or top border at exactly 1, and those vertices snap to the tile's left or bottom edge, so a triangle spanning the border gets smeared across the whole tile.

The fix is to special-case an exact 1 and pass it through unchanged, so it maps to x + width (or y + height). I am not switching to a different wrap such as clamping, because values like 1.25 must still wrap to 0.25 as the existing comment describes. Integers above 1, like 2, still wrap to 0. I am leaving them alone, since it is unclear which edge is meant there. A test should check that u = 1 maps to the far edge of the tile, that u = 1.25 still maps to 0.625 for a tile at x = 0.5 with width 0.5, and that u = 0 maps to the near edge.